Reading the regulator's voltage, current and power always pops up an error dialog when the read fails. The regulators panel needs to refresh the reading and show it, but it should be able to decide whether a failure is reported to the user. Example: during repeated or background refreshes, a stream of modal dialogs would get in the way. Existing callers should keep their current behaviour.

Today `Read_Async(update_UI)` wraps the hardware read in a try/catch. On any exception it calls `MessageWindow.Do_Show_Ex_Messages_Dialog` with "Error occured while reading regulator voltage, current, and power.", clears the voltage, current and power labels to null, and returns null. The caller has no way to keep the dialog from appearing. I'll give `Read_Async` a `report_errors` parameter that defaults to true, and show the dialog only when it is set. The labels still get cleared and null is still returned either way, so the UI never keeps stale values. Because of the default, existing callers compile and behave exactly as before.

The regulators panel probably calls each regulator control by one common name. So I'll add a thin `Update(Report_Errors)` that always passes `update_UI` as true and forwards the flag. Copying the body would risk the two paths drifting apart. The callers in the panel still need a look to wire them up. A test should check two things: with reporting off, a failing read shows no dialog but still nulls the labels and returns null; with the default, the dialog still shows.